The helper in HoopDesktopScreen that reads a single display coordinate from device-state JSON is called `Json`, and its parameter is a bare `o`. Neither name says what the helper does, so call sites read poorly. Give both descriptive names, keeping behaviour exactly as it is.

Today `HoopDesktopScreen.Read` builds a screen by calling `Json(node, "x")` and the same for y, width and height. The internal static helper takes a `JsonNode? o` and a key. If the key holds a `JsonValue` that `TryGetValue<int>` accepts, it returns that number; otherwise it returns 0. The name `Json` reads like a conversion or a type, not "read one display coordinate", and `o` hides that it is the device-state node. I'm renaming the method to `Coordinate`, which matches the existing doc comment, and the parameter to `node`, which matches `Read`'s own parameter. I'm leaving the null-conditional lookup and the 0 fallback as they are, because the comment below the call relies on that: a missing width or height rejects the screen, while a missing X or Y is accepted as 0.

The helper is `internal`, so callers elsewhere in the assembly may use `Json`. I still need to search the project and update them, since no other file is being changed here. Existing tests should keep passing unchanged. It is worth pinning down that a missing key, a non-integer value, and a null node each yield 0, and that a valid integer comes back unchanged.